The UserInformation interface file in the SequenceAuthLibrary, along with several sibling interface files, carries a long list of using directives for the CommonLibrary WebAPI SUI enum namespaces. These probably are not needed, and they clutter the headers and tie the files to the CommonLibrary enum layout. I want these interface files trimmed to only the imports they actually rely on, with behaviour and serialization unchanged.

The UserInformationNS file imports System, System.Xml.Serialization, CommonLibrary.IF, and then ten namespaces under CommonLibrary.IF.Enum.WebAPI.SUI: the parent SUI namespace plus AccessTypeNS, AvailabilityNS, FunctionNS, ScanSendFolderRegistrationNumberLimitationNS, ImplementationNS, AuthenticationMethodNS, RegisterMethodNS, AddressKindNS and FolderUserAuthenticationMethodNS. My reading is that the types here are probably resolved through CommonLibrary.IF or their own namespace and do not need these imports. I still have to check every enum-typed member before I drop them. I'm deleting the directives instead of aliasing or fully qualifying anything, because they appear to add nothing. The same cleanup applies to ShortCutList, DeviceCommunicationSetting, PrintLimitation, Result, ScannerInformation and ScanFunctionInformation, and to the stray CommonLibrarySettingNS and Common.Enum imports in other files.

The risk is a name that silently resolves differently, or fails to resolve, once an import is gone. An example would be an enum type with the same short name in two namespaces. So the real test is that the whole solution still compiles. It should also confirm that XML serialization of UserInformation round-trips exactly as before, including enum element values.